In the generic recording/replay proxy base class, the batch buffer fields are called serializedImagesBuffer and serializedImagesBufferIndex. The class is generic over TSerialisableFrame and serves every kind of frame, not only image streams. The "Images" wording is misleading for anyone reading RecordFrame or the replay path, because it suggests the buffer is specific to colour or depth images. The names should describe what the buffer actually holds, which is a batch of serialisable frames of whatever type the subclass uses. Behaviour, the file format and any public surface must stay exactly as they are.

The base class keeps one array of FramesPerBatch slots and an index into it. In Record mode, RecordFrame stores each frame at the current index and advances it. When the index reaches the array length, the whole array goes to the file stream through binaryFormatter and the index resets to 0. On replay, when currentFrame is null and the index is 0, the next array is deserialized from the file, replacing the buffer. Frames are then handed out one at a time, and the index wraps to 0 at the end of the batch. Opening the stream also resets the index to 0, so every session starts with a fresh buffer.

Nothing here is image-specific. The element type is TSerialisableFrame, and the subclasses only supply things like RecordName. So the field names carry a wrong idea. I will rename both fields to serializedFramesBuffer and serializedFramesBufferIndex. I am keeping the "serialized" prefix and the existing American spelling rather than matching the "Serialisable" spelling in the type parameter. Changing the spelling too would widen the rename for no gain.

Both fields are private, so the rename stays inside this class. Every use has to change together: the reset when the stream opens, the store, increment and flush in RecordFrame, and the zero check, deserialize assignment, read, increment and wrap on the replay side. A missed site would not compile, so the compiler covers completeness. The binder and BinaryFormatter serialize the array itself, not the field, so field names do not reach the stream. Existing recordings should still load, though I would confirm nothing reflects on these field names elsewhere.

I am deliberately not touching behaviour. That includes the flush condition, the wrap logic, and the documented loss of up to 14 trailing frames when a recording stops mid-batch. Existing tests should pass unchanged. A useful check is a round trip: record a number of frames that is a multiple of FramesPerBatch, replay them, and compare them in order across the batch boundary where the index wraps. That pins down that the rename left both paths working the same way.